The connection event helper code in the ADODB namespace throws a NullReferenceException when no connection event helpers have ever been registered. Each event dispatch path and the removal path read the count of the helper list straight away. If the list has not been created yet, the whole operation fails instead of doing nothing. Firing an event or detaching a handler with no subscribers should be a harmless no-op. Connection code that never attaches event sinks must keep working, and an event raised before any handler is attached must not crash the caller.

Right now every one of these blocks takes the lock with System.Threading.Monitor.Enter(this). Inside the try it sets Int32 nItems to m_aConnectionEventsHelpers.Count and then loops from 0 up to nItems over the helpers. The first of these blocks is the removal path. Its comment says nItems is the count before removal, and that nItems == 1 means the list has just become empty. The rest look like per-event dispatch methods, and each has the same shape. Nothing in them checks whether m_aConnectionEventsHelpers exists before calling .Count.

That is the cause. The field is probably created lazily, on the first attach of an event helper, and it may be reset to null once the last one is removed. That would fit the nItems == 1 comment, though I still need to check. If an event fires before anyone subscribes, or after the list has been cleared, .Count dereferences null and throws. The removal path fails the same way if something tries to detach when nothing was ever attached.

The smallest fix is to compute nItems as 0 when m_aConnectionEventsHelpers is null, and as its Count otherwise. With nItems at zero, the existing for loop never runs, so each method falls through to whatever follows the loop. It does that without touching the list. One alternative is to always create the list eagerly, in the constructor or the field initializer. That would be cleaner in theory, but I would have to find every place that sets the field back to null and be sure nothing depends on null meaning "no sinks". An early return before the lock is another option, but it would skip the try/finally structure around Monitor. Guarding the count inside the existing lock keeps the locking and the loop shape the same and changes behaviour only in the case that crashes today. The guard goes into all nine places that read the count, so no path is left out.

For edge cases: the null check runs while the lock is held, so if attach and detach also take the same lock, another thread cannot swap the field between the check and the read of .Count. I should confirm those paths lock on this as well. In the removal method, a null list now gives nItems == 0. That must not be mistaken for the "just became empty" state tied to nItems == 1, and I need to make sure any code after the loop, such as unadvising from the connection point, does not run, or does not fail, when nothing was found. Code after the loop in the dispatch methods should also be checked for any other use of the list that would still dereference it.

A test should construct the connection-events object with no helpers, raise each event, and assert that nothing throws. It should also call the remove path with no helpers and confirm it returns cleanly. A second case should attach one helper, detach it, and then raise events again, to cover the list being emptied or nulled after use. Finally, a regression check should confirm that with helpers attached, every helper is still called once per event.